The fixed-asset input tax schedule calculator (R061001011) still points at the old location of the shared return-calculator base class and pulls in namespaces it no longer needs. It should build cleanly against the reorganized TaxForm namespaces and behave exactly as before.

The Calculator for the fixed-asset input tax schedule inherits from eTax.TaxForm.Helper.ReturnCalculatorBase. It also imports eTax.TaxForm.Helper and eTax.Data.Report_Table.BLL. The base class is now probably under eTax.TaxForm directly, so the fully qualified base type has to be eTax.TaxForm.ReturnCalculatorBase. That still needs a check against where the class really lives. The two imports no longer seem to serve anything here. eTax.TaxForm.Helper would either fail to resolve or be redundant, and nothing in this class appears to use Report_Table.BLL. I'll confirm that before dropping them.

I only retarget the base-class reference and trim the imports. The ZZSHelper property, the column and row logic and every override stay untouched, so behaviour should not change. Other calculators and controls in this module are getting the same import cleanup, and any that derive from the same base need the same retargeting. The check is that the project compiles and that the schedule still recalculates its column 1, column 2 and row 3 totals as before.